Smoke has two attack animation bugs. The skull's vertical move toward the target never plays, so the skull does not track the target's height. The projectile is always rotated clockwise, so a shot at a target on the left points the wrong way. Both should follow the target so the animation matches where the hit lands.

In SetSkullFlyLength, Smoke calls BattleController.Instance.MoveTransformY(this, Skull, targetY, 1f) as a plain method call. The test file runs MoveTransformY through StartCoroutine, so it is almost certainly an IEnumerator. Calling it directly only builds the enumerator and never runs it, so the skull never eases toward the target's y. I'll start it with BattleController.Instance.StartCoroutine rather than Smoke's own StartCoroutine. My guess is the motion should keep running even if Smoke's object is disabled mid-animation, but I still need to check how MoveBone is started and whether that matters.

For the projectile, Vector2.Angle(Vector2.up, VectorToTarget) is unsigned, from 0 to 180. Adding 20 and multiplying by -1 always turns the projectile clockwise. I'll multiply by -Mathf.Sign(VectorToTarget.x) so left-side targets rotate counter-clockwise, and I'll make the same fix in Cowboy. One edge case: Mathf.Sign returns 1 for x == 0, so a target straight above keeps the clockwise tilt. A test should place a target to the left and confirm the z rotation is positive, with the same magnitude as for a mirrored target on the right.